The enums in App.Validation have misleading names. ImportStatus actually chooses which lot-description page form gets built. ImportSource actually records where traverse rows were loaded from. Readers confuse these with import state. The enums should have names that say what they are for, with no change in behaviour.

Right now CreateTemplate takes an ImportStatus. It builds the alternate form only for FirstAlt. Every other value gets the main form, stored with ImportStatus.First. LotDescriptionBuilder picks FirstAlt or First by comparing the form type string, ignoring case. PageTemplate exposes the value as Kind. Its sibling ImportSource has First, FirstAlt and Second. TraverseLoader and SourcedTraverseRow use it to tag row origin, and StationIdentifier switches on Second. Neither name has anything to do with import status, which makes the code hard to follow.

I'll rename both in place, to LotDescriptionFormKind and TraverseRowSourceKind. I'll keep the members and their order so nothing changes in behaviour. I'm not merging the two enums: their value sets differ, and they mean different things. Every use has to follow, including the using alias in the builder, the PageTemplate constructor and property, CreateTemplate, and the TraverseLoader and SourcedTraverseRow uses. Anything else that references the old names, such as serialization, still needs a search. A test should check that FirstAlt gives the alternate template, and that First gives the main one with Kind First.